The two file-usability checks pass a bare numeric flag value to _lopen, and the comment only repeats the number. A reader can't tell which access and sharing mode the probe asks for. The mode should be spelled out readably, with unchanged behaviour.

Both IsFileCanUse and the second probe after it call _lopen with the literal 0x42. They compare the returned handle against HFILE_ERROR to decide whether a file is busy or locked. The number is the combination of read-write access (0x02) and the deny-none sharing mode (0x40). Nothing in the code says so, and the comment just restates "flags 0x42". I will pass OF_READWRITE | OF_SHARE_DENY_NONE at both call sites and rewrite the comment to describe the intent: open for read and write without denying sharing. The two constants are not defined yet. They need declaring next to the existing HFILE_ERROR declaration, probably in the same file, in the same style rather than as a new enum. That keeps the P/Invoke surface consistent.

The main edge case is exactness. The OR of the two values must equal 0x42, so the probe keeps the same semantics. A locked file must still make _lopen fail. The close-after-open path must stay as it is. A test should pin down that both methods return false for a file held open exclusively by another handle, and true for an ordinary closed file. It should also check that the second probe still treats a missing file as usable.